When the advance tax import routine finishes reading its data, it saves the result through the debit/credit note purchase register inserts rather than the advance tax register and its reversal. The master and record objects it builds along the way also go through helpers that don't match the advance tax register's GST record builders. Advance tax entries and their reversals can therefore end up in the wrong register. This routine should save to the advance tax register and the advance tax reversal register, with the records built for them. Each save should still succeed or fail on its own, and a failure should be logged.

Today this routine collects detail lines per key. Whenever a new key starts, and once more after the loop for the last pending group, it calls AddGST_AdvanceTaxImpMaster with AddAdvanceTaxImpRecord. The reversal side does the same with the _Rep pair, guarded by LevelCode where the original side uses MasterCount. The final save then calls InsertDebitCreaditNotePurchaseRegister and its _Rep twin. On success they set FirstPushDone and IsSaveRequired; on failure they pass dns.ErrorMessage to GetProcessingLog. The structure is right, but the targets are wrong. It is writing advance tax data through the debit/credit note purchase path, and the record helpers are not the AddGSTAdvanceTaxImpRecord ones. The GSTIN check also builds a new ApplicationRegistration_DALC on each call to get registration details.

I will point every flush, both the per-key ones and the final one, at AddGSTAdvanceTaxImpRecord and AddGSTAdvanceTaxImpRecord_Rep. The final save will call InsertAdvanceTaxRegister and InsertAdvanceTaxRegister_Rep. The purchase-side flow currently uses those same plain names. It is moving to its own Purchase-suffixed builders and inserts, so the plain names are left to this routine and the two flows no longer overlap. The registration lookup will go through RegistrationLookup.GetRegistrationDetails. It takes the same GSTIN and out parameter, and the code keeps reading the "Registration" table as before. I am keeping master-then-record order and the separate success flags. One register can still be saved while the other fails, and the failure is still only logged.

The insert methods now return their error through BrasatiaException.BrasatiaException. The type of dns in this routine still needs a check so it matches. A test should run both an original and a reversal group through the routine. It should confirm that rows land in the advance tax register and the reversal register, and none in the debit/credit note purchase register. It should check that the last pending group is flushed after the loop. It should also force one insert to fail and check that the other still saves and the failure is logged.